In CreateObject, the local variable that holds each newly spawned object is called `object1`. The name says nothing about what it holds and reads like a placeholder. It should be renamed to say that it is the object just created, so the spawning block is easier to read and maintain. Behaviour must not change.

When the create animation plays, the spawning block picks the prefab at `objectPrefabs[haveIndext[createIndext]]` and instantiates it into a local named `object1`. If the object has a `PositionMove`, it gets an upward velocity. Then it is moved to `objectStart`'s position and given a `ChangeScale` that starts showing. The name `object1` hints at a numbered series that does not exist and hides the fact that this is the object being made right now. I'll call it `nowObject`.

This is a local rename only, so nothing else in the project depends on it. I only need to check that every use in the block changes: the `GetComponent<PositionMove>` call, the position assignment and the `AddComponent<ChangeScale>` call. I also need to confirm that the new name doesn't shadow a field of the same name, which still needs a look. I'll leave `showCreate` as it is, since it reads fine. No new tests are needed, because spawn position, velocity and scaling should behave exactly as before.